In GetFurnitureViewMediator, GetThemeHasFurnitureDic builds its result in a local called tempDic. The name says nothing about what the dictionary holds: furniture messages grouped by theme (topicid). Rename it to something descriptive so the method reads clearly. This matches similar naming cleanups elsewhere in the project. Behaviour must stay exactly the same.

GetThemeHasFurnitureDic walks the list from ResourcesMgr.Instance.GetFurnitureMessages(). It skips some entries on a condition that sits above the grouping step. For each remaining message it either creates a new list under its topicid or appends to the existing one, then returns the dictionary. The only problem is the name tempDic. It is not temporary at all: it is the method's return value, a map from theme id to that theme's furniture. I'll call it themeFurnitureDic, which mirrors the method name. The same kind of rename goes into another mediator, a view and CatModelItem (sortedList, bottomButton, clickEffect).

This is a pure local rename, so it touches only the declaration, the ContainsKey check, the two Add calls and the return. I'm deliberately not reworking the method, for example with TryGetValue or LINQ GroupBy. That would widen the change past naming. The FurnitureMsgList local has odd casing too, but I'm leaving it alone to keep this focused. No test needs to change. If one exists, it should still see the same keys, and the same per-theme lists in the same order.